On a 3x4 transform, GetEntry and SetEntry are documented as covering the whole transform, yet the translation column cannot be reached through them. Column index 3 lands on the third column instead. Reading entry (1, 3) returns the yz coefficient rather than the y translation. Writing (2, 3) silently overwrites the zz coefficient and leaves the translation alone. Callers that walk all four columns by index therefore get wrong values and corrupt the matrix part. Both accessors should address columns 0..3 cyclically, with column 3 meaning the translation, and the documentation should say so.

Right now both accessors wrap the row with Geometry.Cyclic3dAxis and the column with Geometry.Cyclic4dAxis. After that, each row branch tests col == 0 and then col == 1, and sends everything else to a final else that reads or writes the xz, yz or zz coefficient. The column wrap already yields four distinct values, so the fault is not the wrapping. The fault is that the branching only recognises three of them. Column 2 and column 3 collapse onto the same field, and the coffxw, coffyw and coffzw translation fields are never touched. The existing comments say this outright, and the doc strings say "0..2" for the column, which contradicts the "3x4" summary.

The cause is simply a missing case. I'll keep the if/else cascade in its current shape and split the last else into col == 2 for the xz/yz/zz entries, with a final else for the w entries, in all three row branches of both GetEntry and SetEntry. I could instead switch to Cyclic3dAxis on the column, which would make the current behaviour at least internally consistent. That would enshrine the bug, though, and leave the translation unreachable, which defeats an accessor for the "entire 3x4 transform". Keeping the structure parallel to the existing row/column branching also keeps the read and write paths mirror images, which matters because callers will expect a value written to (r, c) to come back from (r, c).

On edge cases, column indices outside 0..3 still go through Cyclic4dAxis. Negative or large indices will therefore map onto a column in 0..3, and with this change 3 (and anything wrapping to it) selects translation. Rows still wrap mod 3. SetEntry's row doc already says "0..3" while the code wraps with Cyclic3dAxis. That looks off, but it is separate from this column fix, and I'll leave that text as it is. The comments that describe the fallthrough need rewriting to say column 3 is the translation. The column doc strings and DescriptionAttribute text change from 0..2 to 0..3 in both methods.

I should probably check other callers that might have relied on column 3 aliasing to column 2, though that seems unlikely to be intended. I also need to confirm that the translation fields really are the w-suffixed coefficients, so that GetTranslation agrees with GetEntry(r, 3).

The test should pin both directions. On a transform with a known y translation of 6, GetEntry(1, 3) must return 6 while GetEntry(1, 2) still returns the rotational entry. SetEntry(2, 3, 9) must show up in GetTranslation().z and must leave GetEntry(2, 2) at its prior value of 2. After that the test should restore the translation so the subsequent inverse checks in the same test still operate on the expected matrix.